The HTTP helper code is hard to read because its local names say the wrong thing. In the POST helper, the variable that holds the URL with the password masked is called as if it held a parameterized URL. In the GET helper, the response body is called a validation result, though nothing is validated. Readers could think the logs and exception messages contain something other than the masked URL and the raw response. I want these names to match what the values are, with no change to behaviour, what gets logged, or retry handling.

In Post, the first step runs the incoming url through MaskPassword and stores the result in parameterizedUrl. That value goes into the success log, the CheckIfDorvelixException call, the debug message on a WebException, the final warning, and the WebException thrown after the retries run out. The comment above it already says only the masked URL is logged or put into exception text, so the name contradicts both the comment and the value. It has nothing to do with the form parameters built into strParam just below. In the GET helper, the text read from the response stream is held in validateResult, logged next to maskedStrUrl when logRespReq is set, and then returned. Nothing validates it, so the name points readers to checking logic that does not exist.

I will rename parameterizedUrl to maskedUrl, which fits the maskedStrUrl naming in the GET helper, and validateResult to result. These are plain local renames. Every use sits inside its own method, so no callers or signatures change. All log text, the exception message, the retry count and the sleep between attempts stay exactly as they are. The comment saying the failure message counts maxRetryAttempts, even though one more attempt is made, describes a mismatch that this change leaves alone. Fixing that wording is a separate decision. In a related file I am also switching a type check plus cast to a pattern-matched DorvelixApiException, and replacing the magic 1001 with the UnknownError enum value. It is the same kind of readability work with no change in outcome, assuming that enum value is 1001, which I should confirm.

Since behaviour does not change, a new test adds little. The existing ones should still pass. If any test checks log or exception text, it should still find the masked URL, and the password should not appear in a failed POST's WebException message.